Picking a challenge in the challenge menu does not record which challenge it was. The menu row gets its place in the challenge list when it is set up, then drops it, so the challenge manager's current challenge ID is never set from the menu. The start, failed and clear events, and the clear reporting, need that ID to name the right challenge. The row should also show its thumbnail and best clear time from the challenge data as it is now shaped. Its reward-video/interstitial badge choice should follow the manager's shared flag, not a per-challenge value.

Today `ChallengeMenuItem.Init` takes an `index` but ignores it, and its doc comment says so. The button's listener sets `ChallengeManager.Instance.CurrentData` and `ShouldShowRewardVideo`, then swaps the menu for the start panel. Nothing sets `CurrentChallengeID`. The manager now passes that ID to the analytics start and failed events and to the Facebook clear call. Without it set, every challenge would probably report the same ID. The simplest fix is to keep `index` in a field in `Init` and copy it into `CurrentChallengeID` next to `CurrentData` when the row is pressed. The alternative is to look up `data`'s position in `ChallengeDataList` when clicked. That lookup repeats work the menu has already done, so the stored index is cheaper. It does depend on the menu passing the real list position, and that is what the doc comment will now say.

The row's other reads have to follow the data as it is now shaped. The clear time comes from `ClearTime.Value`, still floored to whole milliseconds so 12.3459 shows as 12.345. The sprite comes from `Thumbnail` and is set through the wrapper's `Image` member. If `ClearTime` can hold no value for an uncleared challenge, `.Value` would fail in `Init`. That needs a look. In `Refresh`, the badge and font-size branch reads `ChallengeManager.Instance.ShouldShowRewardVideo`, which the manager sets to true on clear, and the start panel reads the same flag. I am parking the cleared-state "no.retry" localisation lookup behind the same ISSUE9 marker the manager uses. That leaves `buttonText2` showing whatever text it already holds, and this needs a follow-up.

A test should press each row and check that `CurrentChallengeID` equals the index that row was given. It should also check the floored clear-time text, and that the ad badges follow the manager flag in both states.